The tests that run MartiniCoreApp's real module set without hpmock say nothing about what happens when dsmock is also absent. In that case the live desktop service client talks to the page's script, and this page has no desktop service. We want a test showing that the communicator the core checks at startup carries that failure. It should not be monitoring, and it should hold an InvalidOperationException rather than hiding the error. This guards the startup path that decides whether the app can reach the desktop.

Today the only test that builds the live kernel does it inline. It starts from the discovered service descriptions and adds a Discovery entry pointing at the local server's Discovery.svc. It loads those into HarmonyPlatformServices.Instance, then builds a StandardKernel from HarmonyPlatformModule, DesktopServicesModule, HarmonyWebModule, RemoteCommunicatorModel and RestPlatformModule. That test then checks the runtime configuration request over HTTP. Nothing resolves RemoteCommunicator from that kernel, so the behaviour without dsmock, where the desktop client goes to the page's script, goes unchecked.

I want a second test that uses the same module set. Copying the setup would let the two drift apart, so I'm pulling it into a static LiveKernel helper and having the HTTP test call it. The setup stays unchanged for that test, with the same discovered identifiers and the same Discovery address. The listener it starts before building the kernel still runs first, since the helper is only called where the kernel used to be built.

The new test resolves RemoteCommunicator from LiveKernel and asserts two things. Monitoring is false, and Exception is exactly an InvalidOperationException; I'm using Assert.IsType so a subclass or some other failure would not pass. Which code raises that exception and stores it is probably inside the communicator or the desktop client, and I still need to confirm that it is captured rather than thrown from Get. This test never touches the HTTP listener. It does share the global platform services instance, so test ordering should not matter, because LiveKernel reloads the services each time.